When a backup is written to a zip file that already holds a larger earlier backup, the result must contain only the new backup. A leftover old entry or stale trailing data would make a restore pick up the wrong file or fail. This behaviour needs pinning down.

TGraniteZip takes the zip path in its constructor, and AddToZipFile puts a file into that archive. The existing tests cover one backup written to a fresh zip. None of them cover what happens when the same zip is reused. A risky case is a new, smaller backup written over a bigger one. If the file is opened for writing without truncation, the old central directory or old bytes can survive past the new end. If the method appends entries, the old backup stays beside the new one. Whether AddToZipFile replaces or appends still needs a look. The test should fail in either case.

The test writes a big file of 5000 numbered rows and a one-row small file. It deletes the zip first, zips the big file, then zips the small one with a fresh TGraniteZip. It then opens the result with SharpZipLib's ZipFile and asserts that the archive has exactly one entry, named HireBackupSmall.bak. Opening the zip with an independent reader also catches a corrupt archive. It cleans up all three temp files, as the earlier tests do.